The device enum in the Devices namespace currently carries a second set of names, the gateway setup's product codes (PS31, PT41, STD30 and so on), as aliases for the model names. Each model therefore has two names. The wanted outcome is one enum member per model, so that code refers to each device consistently, while the gateway still supports exactly the same eight devices.

Today `_supportedDevices` builds its list by calling `Device.DeviceFactory` with the product-code aliases `PS31`, `PS31v6`, `PS54v2`, `PT41`, `PT42`, `STD30`, `STD31` and `STD32`. In the enum these are plain duplicates: `PS31 = PicotrackEndurance`, `STD31 = Std35`, and so on. Because the underlying values are the same, the factory already receives model values. Once the alias block is dropped from `DeviceType`, this list no longer compiles. So I switch each entry to its model member, `PicotrackEndurance`, `EnduranceV3Velmefen`, `SbcAvl`, `Picotrac2`, `Picotrac3`, `Sbc3`, `Std35` and `Std32`, and keep the old product code as a trailing comment so the mapping to the gateway setup is still readable.

I could keep the aliases, but two names for the same value invite inconsistent usage. Enum `ToString` on an aliased value is also ambiguous. The order and count of the list stay the same. I still need to search the project for any other references to the alias names, such as tests, config parsing or string-to-enum conversion. A test should check that the supported list still resolves to the same eight device types in the same order.